In the SceManagement database model constructor that reads a row from a data reader, the ordinals for the nullable columns are stored in single-letter locals (`s` for SubmittingAgencyName, `l` for LastCheckedDate). At the point of use the name says nothing about which column it refers to, and `l` is easy to misread as the digit 1. Give these locals names that make the column obvious. Reading behavior, null handling and the UTC marking of LastCheckedDate must not change. This brings the file in line with a readability cleanup of the other database models.

The constructor reads most text columns with GetString on GetOrdinal(nameof(...)) inline, so a NULL there throws. The two nullable columns, SubmittingAgencyName and LastCheckedDate, need their ordinal reused for an IsDBNull check and then a read, so the ordinal is cached in a local first. Those locals are `s` and `l`. A nearby comment explains how each column is handled, but the variable on the IsDBNull and GetString/GetDateTime calls does not say which column it is. A reader has to look back to see which column it is, and `l` next to `1` in a proportional font is a small trap.

I am keeping the current structure: look up the ordinal once, check IsDBNull, read. I could inline GetOrdinal twice instead, but that does the lookup twice and loses the single point of truth. Pulling out a shared nullable-read helper would be a bigger change than a naming cleanup calls for. The names will be `submittingAgencyNameOrdinal` and `lastCheckedDateOrdinal`, matching the `...Ordinal` suffix I am using in the SceCustomer models where the same pattern had `s`, `c`, `a`, `r`, `x`. DateTime.SpecifyKind with DateTimeKind.Utc stays exactly as it is, and so do both explanatory comments.

Behavior should be identical, so this is a compile-and-read check more than a test case. Existing reader-based tests, if any, should still pass unchanged. A useful pin is a row where SubmittingAgencyName and LastCheckedDate are NULL, so both properties stay null. Another is a row where LastCheckedDate is non-null, so the property comes back with Kind Utc.